The spatial index's operations all go by the same opaque name, `A`, so a reader cannot tell a filter query, a removal, an insertion and an update apart at the call site. They should read as what they do, so the layout code is easier to follow and maintain.

This class keeps items in `index` and calls it from four places. `QueryMatching` passes a predicate and an area, the item-removal path frees the slot for `itemIds[item]`, `AddItem` inserts an area plus an item and gets an id back, and the update path passes an id, an area and a motion vector. Each of these is an overload of `A`, so the intent rests only on argument shapes. I am giving the index's methods the names `Filter`, `Remove`, `Insert` and `Update` and moving each caller to the matching one. Comments or a wrapper would not fix the index's own surface, which other users such as `ColliderManager` probably share.

Behaviour must stay the same. The removal still has to run before `itemIds.Remove(item)`, as the existing comment says. Overload resolution used to pick by signature, so I need to check each new call maps to the same body as before. Every other caller of the old `A` overloads needs a look too. Existing insert, remove, update and filter tests should pass unchanged, and a test should confirm an item removed and then re-added stays queryable.